There is no test coverage today for an association's architectural settings as edited in frmConfigClientArchitectural. Two cases need checking. A request type that the association leaves out of a process should be read back with its current choice, and saving it again should update that choice in place rather than adding a second entry. A stage override's own duration and exclusion should also come back exactly as saved. Without this, regressions in these settings go unnoticed.

The test class already covers nearby areas, such as fee loading. Nothing yet checks that what frmConfigClientArchitectural saves is what the association's settings return. I want a single fact that saves through the same objects the form uses. Caliber.ArcTypeOverride.Save takes process 40, client 2 and a type, and I call it twice for type 3 with the exclusion flipped, then once for type 4. Reading back through LoadClientArchitecturalAppliesToTypes should give one row per type, which is "3 False" and "4 True". That pins down that a re-save replaces the choice and does not duplicate it. I still need to confirm that the procedure's parameter order really is client then process, as I am assuming when I pass "2, 40".

For stages, I build an ArchitecturalStageOverride for client 2 and stage 41 with process 40, 21 days and Excluded set, then save it. I reload it through LoadClientArchitecturalOverrides and rebuild it from the row with StageID 41. I use Last() in case earlier fixtures left rows behind. I compare NumberOfDays and OverrideID so the saved identity matches the one read back, and I assert Excluded separately because it is a Boolean. This relies on the row constructor mapping those columns, which I should check. If save or load are wrong, the supporting code may also need a fix.